The Android fragments have small readability problems in their setup and paging code. Some calls already return the right type but are still cast to it. In the hashtag results paging loop, a variable named `newItem` actually holds the post that is already in the list, which reads backwards. I want these spots tidied across the fragments so the intent is clear at a glance, with no change in behaviour.

In the hashtag result fragment, the view lookups wrap the generic `FindViewById<RecyclerView>` and `FindViewById<SwipeRefreshLayout>` in an explicit cast to the same type. The generic call already returns that type, so the cast adds nothing and makes the reader wonder whether a conversion is happening. The same pattern appears in the home page config fragment's swipe refresh lookup. In a theme-hiding handler, `_MainActivity` is cast to `Context` before it is passed to `AlertDialog.Builder`, and that cast is probably redundant as well. The same handler keeps the API client in a local variable that is used only once.

The naming issue matters more. In the paging loop, the result of searching `PostListObject.Items` for a matching `Id` is called `newItem`. The loop then adds `item` only when that lookup returns null. So `newItem` is really the existing post, or null when there is none. I'll rename it `existingPost` so the null check reads naturally. I'm not rewriting the lookup itself, for example dropping the `Where(...).ToList().FirstOrDefault()` chain, because the goal here is clarity with identical behaviour. The deduplication and the count of added posts stay exactly as they are.

Nothing here should change at runtime. The checks are that the project still compiles and that nothing else refers to the old local name. Behaviour worth guarding is that a page overlapping previously loaded posts adds no duplicate rows and counts only the posts it actually adds. Pull-to-refresh still needs to wire up its handler after the lookup.